The COM event provider classes do not build cleanly because their Dispose methods call Finalize directly, which C# does not allow. Disposing a provider should still unadvise every connected event sink and release the connection point, so COM events stop after disposal. Separately, the project's types are to live under the BrameVik namespace instead of IxveDex, consistently across all files.

Right now __ExpSAFT_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so this cannot stand, and the sibling providers (__AuditFileStreamer and __ImportaSAFTGco) have the same pattern. What Dispose needs is the teardown itself: under lock(this), if m_ConnectionPoint is set, walk m_aEventSinkHelpers, Unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. I'll put that in a private Cleanup method that Dispose calls before SuppressFinalize. The finalizer probably does the same work and could call Cleanup too, but that still needs a look. Writing the logic once in a named method is better than duplicating it inside Dispose.

Because Cleanup checks m_ConnectionPoint for null and clears it, a second Dispose does nothing. Exceptions from Unadvise or release are swallowed, as is usual for teardown. The same rename from IxveDex to BrameVik has to happen in every file, and anything that references the old namespace needs checking. A test should confirm that Dispose unadvises every sink, that no events arrive after disposal, and that calling Dispose twice does not throw.